NewInterventionPage does not compile. Its partial class files each repeat the XamlCompilation attribute and redeclare the same private helpers for images, translations, converters and resources. The page should build with one declaration of each, keep its current appearance, and stay maintainable.

NewInterventionPage is spread across many partial files. Each one carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own private copy of helpers such as LoadImageResource, GetImageResource, Translate, FindConverter and FindResource. Partial declarations merge into one class, so the compiler sees the same members declared more than once. It probably also rejects the repeated attribute. Renaming the identically named members would be a hack. I'll delete the copies, drop the attribute from these declarations, and rename LoadDataTemplate to LoadCerfaHeaderTemplate so its purpose is clear and it cannot collide. I also need to confirm that exactly one definition of each helper, and the attribute, still exist somewhere in the class.

The copies don't all behave the same. One LoadImageResource passes a new XamlServiceProvider instead of null. One FindConverter throws when the key is missing, while another returns null. Whichever copy survives has to suit every caller, so each call site needs a check. I'll tidy the using directives to match: some become unused, and one file now needs Xamarin.Forms.Internals. A test should pin down that the project builds, that the Cerfa and category headers still show their arrow images and translated titles, and what happens when a converter key is missing.